Two P/Invoke declarations for the c-tree database DLL are wrong. Reading a field's default value hands the native buffer to the .NET string marshaler, which then takes ownership of memory it does not own. Reading a handle's pad characters marshals the out values as .NET chars, which do not match what the native side writes. Both calls should return correct values without corrupting or freeing native memory.

At the moment ctdbGetFieldDefaultValue is declared as returning String. The marshaler therefore copies the returned pointer into a managed string and then frees the native buffer. That buffer belongs to the field handle, so freeing it is wrong. Other getters in this declaration block, such as ctdbGetPathPrefix, already return char* under unsafe. I'll follow that pattern and have the wrapper GetFieldDefaultValue cast the result to sbyte* and build the string itself, returning null when the pointer is null. The ANSI-style sbyte* string constructor reads up to the terminator. It ignores Length, which stays a plain out parameter.

ctdbGetPadChar currently declares its outputs as out char. A .NET char is 2 bytes, and the native side probably writes a 4-byte int into each. I'll change them to out Int32 and have the GetPadChar wrapper narrow each value to char, so its public signature stays the same. The same fixes are needed in the other binding file that declares these imports with nint. Tests should check that GetFieldDefaultValue returns the expected text for a field with a default and null for one without. They should also check that the default survives repeated calls, and that GetPadChar reports the configured pad and delimiter characters.